The base class for device file streams is called AfcFileStream2, and its flush method is called CanFlush even though it actually flushes. Those names are confusing. Give the base type a plain name and have the flush operation's name say what it does. Every caller and subclass should keep working unchanged in behaviour.

Right now AfcFileStream2 is the base that AfcFileStream derives from. AfcClient.OpenFile, OpenFileWithOptions and OpenFileCore return it, and the openFiles dictionary is keyed by path and holds lists of it. Helpers in this file, LoadArtwork and TryWriteHexPayload, take it as a parameter. The "2" suffix tells a reader nothing. CanFlush in the subclass looks like a query, but it calls base.CanFlush, then flushes cacheStream when that returns true, and runs all of this on the device thread through Connection.Device.Invoke. So I'm renaming the type to AfcFile and CanFlush to Flush, keeping the bool result meaning "flushed".

This is a pure rename. I'm not adding an alias or a forwarding subclass, because keeping the old name around would defeat the point. I have to update the class declaration, its constructor, the OpenMode references in the P/Invoke signatures, the static factory Func types, the open-files dictionary, and both helper signatures here. Other callers of CanFlush or AfcFileStream2 still need a search. A Flush overload could clash with an inherited member, so FinalizableFile is worth checking. Tests should pin that a buffered stream still flushes its cache only when the base flush succeeds.